When an agent's hunt group is re-enabled, the agent is not restored correctly. The agent may have been in a call when the hunt group was disabled and then passed through after-call work. In that case the saved call state is lost, and the agent returns as available when they should return to the call state that was saved.

In the "Restore Agent Back to Previous State" block, if _currentAgentStatisticState is InAfterCallWork, the code copies the current state into _presistedCallState without checking what that field already holds. When the hunt group was disabled during a call, _presistedCallState probably already holds InCall or InEncroachedCall. That value gets overwritten with InAfterCallWork. According to the comment, only InCall and InEncroachedCall are restored by the default branch further down, so the agent falls through to InAvailable.

I will narrow the condition so the overwrite happens only when the persisted state is neither InCall nor InEncroachedCall. Then a saved call state survives and reaches the default branch. I prefer this to rewriting the default branch, because the existing behaviour of after-call work ending as InAvailable stays the same in every other case. I will also update the comment. Tests should cover three cases. An agent disabled while in InCall, then moved to InAfterCallWork, comes back as InCall. The same applies to InEncroachedCall. With no saved call state, after-call work still ends up InAvailable.